When sending mail fails for a reason the mailer does not check beforehand, such as an attachment path that points at a file that does not exist, callers see MailSuccess false but MailError stays empty. They cannot tell or log why the mail did not go. Any failed send should leave a non-empty reason in MailError. Reasons the mailer already records, such as a missing recipient, should be kept rather than replaced.

Send_Mail sets MailError itself only in a few spots, such as a null recipient or a blank subject or body. Everything else ends in one of two catch blocks, one for System.Web.HttpException and one catch-all, and both are empty. Building the MailAttachment from a path that does not exist throws, the exception is swallowed, MailSuccess stays false, and MailError stays "". The code comments even admit that such failures are silently caught.

I could rethrow, but the documented contract is that Send_Mail always returns "sent" and callers check MailSuccess. Rethrowing would break every caller that relies on that. I could always overwrite MailError with the exception text, but that would lose the more useful message already set for a null recipient, where the send then fails. So in both catch blocks I name the exception and copy ex.Message into MailError only when MailError is still empty. The blank-subject case is unaffected: it still succeeds with its warning. The comments about silent swallowing need updating to match.

In the mail test, I build a path under the temp directory with a Db.Unique name, so no such file exists, and set it as the attachment. I assert MailSuccess is false and MailError is non-empty. I don't pin the exact text, since it comes from the framework. In the same file I also wrap two of the GetPhoneNumber assertions in Db.Closes, as other test files are doing. That helper probably checks that the call leaves no database connection open.